The outline-pen ownership flag in the outlined style classes is spelled `_IsOutlinePenPwned`. That is a typo for "Owned", and it makes the disposal logic harder to read and search. Rename it to the intended word wherever it appears in these styles, with no change in behaviour.

Right now the style keeps a private boolean, `_IsOutlinePenPwned`. The constructor that builds its own `Pen` from an outline colour and width sets it to true. `Dispose(bool)` checks it so that only a pen the style created gets disposed. The doc comment already says "True only when the style created the outer pen", so the name is a misspelling of "Owned", not a different idea. `OutlinedLineStyle` has the same field and the same pattern. The other outlined styles probably do too and need a look.

I'm renaming the field to `_IsOutlinePenOwned` in the declaration, the constructor assignment and the `Dispose` check. The field is private, so nothing outside each class can bind to it. A plain rename is enough, and there's no reason to restructure ownership. Since behaviour doesn't change, the only thing to pin down is that an owned pen is still disposed and a supplied pen isn't. Existing disposal tests, if any, should cover that. I'll also grep the project for any leftover "Pwned" so no class is missed.